When a user types past the title limit on the publish-alert screen, the error reported is about additional info being too long. When they type past the message limit, the error says the message cannot be empty. Both are wrong for the situation. The length-limit watchers on this screen should report errors that actually describe exceeding the short-text and long-text maximum lengths, so users see an accurate message.

Today the title field's AHTextWatcher is built with viewModel.TitleMaxLength and reports Error.AlertAdditionalInfoTooLong. The message field's watcher uses viewModel.MessageMaxLength and reports Error.AlertMessageCannotBeEmpty. The second is plainly wrong: the watcher fires when the limit is exceeded, not when the field is empty. The first points at a different field's concept. The shared Error enum is being reorganised across the Android code toward generic, domain-based codes. For example, the event details view now uses InfraLongTextMaximumLength for its message limit, and other screens move to CannotConnect, NotValidImage and CollaborationAttachmentError. So I am switching the title to InfraShortTextMaximumLength and the message to InfraLongTextMaximumLength. I am not adding alert-specific codes.

The limits themselves and the error-handler wiring stay the same. Only the reported error changes. I should check that every other usage of the retired alert codes is updated elsewhere so the build holds. I also need to confirm that the error handler maps the two Infra codes to user-facing text. A test should pin down that exceeding each limit reports the matching short-text or long-text error.